Two job tests that replay view-model calls still carry the view model's own branching instead of fixed expectations. The maintenance-energy save test parses the product's last maintenance and saves the session only if that parse works, so a broken read would quietly skip the step under test. The profile-switch test picks the target bank from whatever bank it reads, and only checks that the digital input is not ground-fault reset. Both tests should replay the calls with fixed values and assert the state they rely on, so any drift makes them fail instead of passing quietly.

The maintenance-energy save test replays what SettingsMaintenanceEnergyViewModel.SaveDeviceSettings does, because the real page refresh needs WPF. Right now it copies the view model's logic. It captures Product.MaintenanceType and tries to parse Product.LastMaintenance as a long with the invariant culture. It calls ResetMaintenanceDateForAcbEnergy, and then calls SaveMaintenanceSessionData only when that parse succeeded. If the earlier read ever left LastMaintenance empty or unparsable, the test would skip the save entirely. Its assertions could then pass or fail for reasons that have nothing to do with rewriting the last session, which is the very thing the test name promises.

The profile-switch test has the same weakness. It asserts that the digital input is not GroundFaultReset and that DualSettingsEnable is true. It then writes 0 or 1 depending on whether DualSettingsBankSelection reads "1". A test that works out its own input from what it just read cannot notice when that read is wrong. It would also still flip to a valid bank if the breaker reported profile A instead of B.

My fix is to make both replays literal. For maintenance, I pass 700000000 and the Corrective type straight to SaveMaintenanceSessionData. These are probably the values this test seeds as the last session; I still need to confirm they match its Given setup, so that "keeps the last session" is checked against a known value. With the parse gone, the System.Globalization using has no other use, so it goes too. For the profile switch, I assert the digital input equals DigitalInputEnum.DualSettings, which is a stronger condition than "not ground-fault reset". I then write bank 0 directly, since the doc comment already says bank "1" is active.

Another option is to keep the branches and add asserts that the parse succeeded. That still leaves the test's values hanging on the very reads under test. Fixed values say plainly what the view model is expected to send. This also matches how the neighbouring countdown test is being reworked: it now asserts the impact-logging read is false, enables logging, and asserts it reads true, instead of branching on it. I am dropping the explicit DualSettingsEnable check from the profile test. Before that, I should check that the earlier page assertions or the setup still cover dual settings being on, because the doc comment now claims dual settings are on.

Edge cases matter here. The write of bank 2 must still be refused, and I keep that call. After bank 0 is written, page.Initialize rereads the page. The assertions that follow should show profile A as active; I need to check that they say that and not just "bank changed", because the doc comment now promises profile A. For maintenance, the session rewrite has to happen after the countdown re-arm, so the call order of reset, save, and then the page and timestamp rereads stays as it is.

The doc comments need to match this. The maintenance comment should say the page refresh needs WPF, so its calls are replayed, and that the session rewritten is the one read earlier. The profile comment should say that dual settings are on with the digital input assigned to them, and that writing bank 0 makes the reread page show profile A. The tests should pin the exact session timestamp and type written, the exact bank written, and the refusal of bank 2.